Several test classes each define their own small helper for reading the shared list of messages the app has shown. One returns how many there are so far; another returns those shown since a given count. The copies are identical in body, but some are internal, some private, and one is public on the rig class and called from other tests. Tests also mix calling their own copy with calling the rig's. I want one shared way for every test to ask for the message count and the messages since a point, so the locking is written once.

Today the A-scan tests carry their own internal MessageCount and MessagesSince, which lock App.Messages and return either its Count or Skip(count).ToArray(). The video/diagnostics tests have a private MessagesSince with the same body. The rig class has a public MessagesSince that others call as Rig.MessagesSince. The C-scan tests have a private MessageCount. The UT panel tests call bare MessageCount and MessagesSince, probably through a shared base or static import of one of these copies. The logic is the same everywhere. What is wrong is only that it is scattered, and who owns it is unclear.

The natural home is the App test helper itself, since it already owns Messages and the lock discipline around it. I'll add public static MessageCount and MessagesSince there, with the existing doc comment "The messages shown since the count was taken." The bodies lock Messages and return either the count or the tail, as before. Putting them on Rig instead would be possible, but Rig is about driving the crawler; message bookkeeping belongs with the list. Then I delete every local copy and point all callers at App.MessageCount and App.MessagesSince. That includes the Rig.MessagesSince callers in the joystick and settings tests. The C-scan file has a separate helper just below, documented as taking the messages out of the list. It does something different, so it stays.

I need to be careful about bare calls. Once the A-scan copies go, any test file that relied on them unqualified will stop compiling, so every call site should be qualified as App. The settings tests still take the starting count as App.Messages.Count without a lock. That is how they already read it, and I'm only changing the MessagesSince side there. Converting those reads is a possible follow-up. I'll also check that no other test file still references Rig.MessagesSince, since that public method disappears.

Behaviour shouldn't change, so the existing tests are the check: they must compile and pass as before. Tests asserting Assert.Empty, Assert.Single, exact sequences such as "Invalid gain value", or Contains on particular messages since a captured count pin down that the shared helpers return exactly the messages after that count, in order.